In the lobby scene, the home page's plane card doesn't work. Pressing its setting button does nothing, so a player can't open the plane box for the chosen sortie slot, equip or unload a plane, close the box, or jump from it to the hangar's plane view. Today the hangar can only be reached by calling into it directly. The card should drive that whole flow the way the real UI does, so tests can walk it by clicks.

The scene-building code already wires other lobby pieces. It hooks the hangar's event-change message and adds UIButton, UISprite and UIButtonSound to each EventStartAndReady. PanelHomeInfo gets no such treatment. It is not parented under hangar.HomePage, so a path like "HomePage/m_PanelHomeInfo/SettingButton" probably doesn't resolve. Its SettingButton has no UIButtonMessage pointing at OnSeting. Its MainBoxMgr (a ChangePlaneBoxMgr) has no working box.

For each PanelHomeInfo I reparent it to the home page and give the setting button a message to OnSeting. Then I build the box's hierarchy: DraggablePanel goes under AllChild and UIGrid_Self under DraggablePanel. The box holds a scrolled row of cards that sit four levels below it, so the grid needs UIGrid and UICenterOnChild. I replace OBJ_ChangePlaneBoxInfo with a prefab made under prefabs and wired the same way other prefabs are. I add the three buttons, Button_confirmOrUnLoad to ClickButton, Button_Close to Close and Button_GuanLiJiKu to Jump_GuanLiJiKu, as children of AllChild. AllChild starts inactive so the box stays hidden until it is opened.

The tests currently call HangarUIManager.Get.OnHangarChange() directly. They should click through the card and the jump button instead. The test's assumption is that the hangar view then opens on a locked plane on sale, different from the player's current ship. Tests that upgrade the player's own plane therefore need a Button_Next click to get back to it. A test should pin down that clicking the card and then the jump button lands on a locked plane that can be bought.